The diagnostic report in the "Рабочие диски" tool decides whether there is probably a subnet conflict. It does this from two short booleans, `tun` and `off`, computed from the machine's local IP addresses. The name `off` reads like "switched off" rather than "has an office-subnet address", which makes the conflict rule easy to misread. I want these flags named for what they mean, so the report logic can be read at a glance. The report's text and behaviour must stay exactly as they are.

In DiagReport I take the list from LocalIPs and set two flags. `tun` is true if any address starts with "10.8.0.", which is the VPN tunnel. `off` is true if any address starts with "192.168.1.". The flags drive two report lines and the conflict verdict. The verdict says "ВЕРОЯТНО" only when both flags are set and ServerReachable returned false. The trouble is purely readability. `off` sits next to `!srv` in that expression, so it looks like a negated state and not a presence check for the office subnet.

I'll rename them `hasTun` and `hasOffice`. The "has" prefix matches what the Exists predicate actually tests. `srv` already reads acceptably as "server reachable", so I'll leave it alone and keep the change narrow. Both flags are locals inside DiagReport, so the only uses to update are the two report lines and the conflict expression. Nothing outside the method can depend on them. I'll keep the anonymous-delegate style of the predicates as it is and not convert them to lambdas, to avoid mixing a style change into a rename.

Behaviour must not move. The prefixes, the "есть"/"нет" and "да"/"нет" strings, and the condition hasTun && hasOffice && !srv all stay identical. The existing comment still holds: a reachable server with both address ranges present is normal. A test should check that the report text is unchanged in all the combinations, and especially that the conflict line shows "ВЕРОЯТНО" only when both subnets are present and the server is unreachable.